Saving a music sheet clears the unsaved-changes flag before the file is written, so a failed write still marks the sheet as saved and the edits can be lost without warning. Loading a sheet whose file path is wrong or missing is not caught and does not show the "sheet read failed" popup. Both should fail gracefully and leave state accurate.

In `Save`, `IsChange = false` runs first, and only then does the code open the `StreamWriter`, encrypt the JSON and write it. If anything in that sequence throws, for example opening the writer, encrypting or writing, the sheet still reports no pending changes. I'll move the reset inside the `using` block after `writer.Write(json)`, so the flag is cleared only once the write has gone through. In `Load`, the `try` sits inside `using (StreamReader reader = new StreamReader(file))`. A bad path makes the constructor throw before the `try` starts, so the catch never runs: no popup, no restore of `data`, and the exception escapes.

I'll swap the nesting so `try` wraps the `using`. Then a constructor failure, a read error or a decrypt failure all reach the same catch, which shows the popup, restores the previous `data` and returns false. `return true` moves after the catch. A test should load a nonexistent file name and check that it returns false, the popup appears and the old data is kept. It should also check that a failing save leaves `IsChange` true.